Three level test classes (thoughts, rooms and doors, finale) each set up the same fields and constructor for the hero, the pause menu and the joystick. Each also repeats the same two messages to have the hero enter a trigger and click it. The wanted outcome is that this setup and gesture are written once and shared, so the tests stay short and consistent.

Today ThoughtTests, RoomTests and FinaleTests each declare hero, pause and joystick and fill them in their own constructors through Hero(), Pause(hero) and Joystick(hero), in that order. Pause and Joystick both take the hero, so the order matters. Several tests also send "OnTriggerEnter2D", sometimes with a collider and sometimes without, and then send "OnMouseDown" to the same script's game object. I'll add an abstract LevelTest beneath SceneTest that holds the three fields as protected readonly and builds them in its constructor. I'll also add a static EnterAndClick helper on SceneTest with an optional Collider2D that defaults to null.

I choose a base class over a shared fixture object because the tests already inherit helpers from SceneTest. RoomTests still needs its own heroCollider. Since a base constructor runs first, hero is already set when RoomTests adds the BoxCollider2D. The null default keeps the tests that sent no argument behaving as before. The existing tests should keep passing unchanged.